The Camera API code refers to `NodeCollector`, and the name probably resolves ambiguously now that more than one type with that name is reachable through its imported namespaces. The name should bind unambiguously to the hierarchy-management collector so the file compiles and keeps its behaviour. Stale imports should also be dropped.

This camera file imports both `RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement` and `RallaLia.PKM.Mobilizer.API.Hierarchy`, and it uses `NodeCollector` unqualified. Another `NodeCollector` is probably visible through one of the other imported namespaces, which makes the simple name ambiguous. The collector this code means is the one in `HierarchyManagement`. The same clash shows up in the hierarchy, labels and task-player files, and in the new Mobilizer start-up partial. So I'll use one fix everywhere: a using alias, `NodeCollector = RallaLia.PKM.Framework.ObjectManagement.HierarchyManagement.NodeCollector`.

I prefer the alias to qualifying every call site because each file changes by one line and call sites stay readable. Dropping one of the namespace imports won't work, because the files need other types from both. While I'm editing the file, I'll remove the `RallaLia.Extensibility.MobilizerTemplate` import, which it probably no longer uses; the compiler will confirm that. This is a compile-time fix only, so there's nothing new for a test to pin down beyond the build succeeding and the existing camera tests passing.